In the print-settings form, a lookup the user never picked is loaded with "-1" instead of being left empty. Today that "-1" is saved as if it were a real choice. It also breaks the check that shipping and picking templates are either both set or both empty, so leaving both blank can be rejected. Separately, when the server answers a save with something other than "1", the message box shows the value we just sent rather than the server's reply. The "-1" lookups should be treated as empty, and the server's actual reply should be shown.

When the settings are saved, the code walks the controls on xtraTabPage2 and builds a key from each control's name with the first three characters cut off. For a GridLookUpEdit it stores EditValue.ToString() whenever EditValue is not null. Probably elsewhere in the form, loading gives an empty lookup the value "-1". That sentinel passes the null check, so "-1" is written as the stored value. The same thing happens in the validation of gluPickMode1 and gluPickMode2. That check counts a template as empty only when its value is null or "". A lookup holding "-1" therefore looks like a chosen template, and the both-or-neither rule fails when the user has actually chosen nothing.

I could change loading so it no longer puts in "-1". But other code may depend on that value, and I would still have to go and check what loading and the lookup data sources rely on. Treating "-1" as empty at the places that read the value is the smaller and more local fix. I apply it in the save loop and in all four emptiness checks in the template validation, so the two branches stay symmetric. vKeyValue is already reset to "" for every control, so a "-1" lookup falls through to an empty stored value with no other change. I also update the comments so they say that "-1" counts as empty. One edge case: a lookup whose real key is "-1" would now be saved as empty. I should confirm that no data source uses "-1" as a real key.

The save-result handling has its own slip. If the reply sRet is null or "-1", the code shows "执行数据出错". That part stays as it is. For any other reply that is not "1", it currently shows sSetValue, which is the payload we sent, and then returns 0. The server's reply is the useful message there, so it should show sRet instead, and the comment should say the reply is displayed.

Tests should cover these cases. A lookup holding "-1" is saved as an empty value. Both templates at "-1", or one at "-1" and the other null or "", pass validation. A chosen picking template with the shipping template at "-1" is still rejected, and so is the reverse. A save reply such as an error string other than "1" or "-1" shows that string and returns 0.